When a company is set up on a replacement machine, the print-template database MPU is restored from this version's BackupMPU.bak. If a previous version left an MPU there, the restore reuses that database's own data and log file names. ./start, however, looks for MPU.mdf and MPU.ldf in that folder. When the names differ, it does not find them and shows the installation screen again. The restored MPU should stay in the folder where the existing one was found, but always under the standard file names.

Today, the first time per run (guarded by MpuRipristinato), the code opens its own SqlConnection on Server. It reads the physical_name of the first two MPU files from sys.master_files, ordered by file_id, into FileMpu. Its defaults are MPU.mdf and MPU.ldf under Archivi\TalreDor. It then calls Restore with the folder of the first file and the bare names of both files. So the restore copies whatever names the old database had, and the folder is always taken from the data file. If the previous version used other names, the files end up where ./start does not look for them.

I only need the folder from the existing database, so I read just the data file with file_id = 1 through the project's Sql helper instead of a hand-written connection and reader. I still need to check what that helper returns when there are no rows; probably Nothing or DBNull. Testing TypeOf Mdf Is String covers both. When the MPU database is missing (DB_ID null), I fall back to Archivi\TalreDor as before. The names passed to Restore become the fixed "MPU.mdf" and "MPU.ldf". I also reword the comment to say the restore goes into the folder of the found database rather than over its files. The log's own folder is no longer consulted, and it never was for the target path anyway.

I still need to look at what happens to old files with non-standard names once the database is replaced. They may stay behind in the folder. A test should pin that after the restore, MPU's physical names are MPU.mdf and MPU.ldf in the found folder, or in Archivi\TalreDor when there was no MPU.